Creating an order fails with an exception when its workflow has no "place order" step (step number 20). An earlier branch already handles that step being missing, so order creation should go through, just without the finished "place order" flow entry.

Right now the code builds an OrderFlow for placing the order and takes its step number from listStep.Where(c => c.WorkFlowStepNo == 20).First(). When the workflow has no step 20, First() throws. That happens even though the earlier branch works out checkValue and already copes with step 20 being absent. The existing comment even notes this mismatch. The cause is simply that the lookup is repeated without any guard.

I'll use checkValue, which is already computed, instead of querying listStep again. I'll only add the entry to order.OrderFlow when checkValue is non-null. Switching to FirstOrDefault alone isn't enough, because then reading WorkFlowStepNo from the null result would still throw. The object is still populated in both cases, with step 0 as a placeholder, and then thrown away. The next `of = new OrderFlow()` entry and the rest of the flow stay as they are. Tests should cover two cases. With step 20 present, the flow entry has matching begin and end times and IsFinished set. With it absent, saving succeeds and no step-20 entry is added.